The cupcake pickup's trigger handler is hard to read. It builds a chain of throwaway boolean flags, casts to Component needlessly, and assigns the spawned particle to a local that is never used. It should be cleaned up to match the other pickup scripts, with the same behaviour: heal only the Player, only up to 3 LIVES.

Right now OnTriggerEnter computes whether the collider's tag is "Player" and whether HealthControl.LIVES is at most 2. It combines the two with a non-short-circuit AND, copies the result into another bool, and only then branches. Inside the branch it increments LIVES and instantiates particula at this transform. It coerces the result to a Transform that nothing reads, then destroys the cupcake's gameObject. I'll fold the check into one condition joined by &&. The second operand is a plain static read, so short-circuiting changes nothing. I'll drop the unused Transform local and call transform and gameObject directly instead of going through the Component casts.

The sibling scripts such as DestroyOnPlayerTouch get the same tidy-up, and the ghost and coin triggers drop their unused Transform local, so the pattern stays consistent across them. Behaviour must not change. At 3 or more LIVES, or for a non-Player collider, the cupcake stays in place and nothing spawns. A test should cover 2→3 with the cupcake consumed and 3 left alone.